The nutrition adapter file imports namespaces it never uses: result and order view models, DTOs, System.Reactive and the secure-storage extension. These clutter the file and tie it to dependencies it doesn't need. The nutrition Android code is being tidied, and this file should import only what it actually uses.

The adapter's using block pulls in FenveTro.MVVM.ViewModels.ViewModelsResults, FenveTro.MVVM.ViewModels.Order, FenveTro.MVVM.DTO, FenveTro.MVVM.ViewModels.Result, System.Reactive and FenveTro.Sdk.Extensions.Storage.SecureStorage. I believe nothing in the adapter body refers to types from these. They are probably leftovers from copying an older adapter. Other nutrition views are being trimmed the same way, dropping Reactive and unused model namespaces. So I'll drop these six and keep the Android, FFImageLoading, Nutrition model and Models imports, which the adapter still needs.

The risk is a type or extension method that resolves only through one of those namespaces. An extension method from the SecureStorage extension is the easiest to miss. I still need to check the body for that. The oddly unused System.CodeDom and static CalendarView imports stay for now, since I haven't checked them. There's no behaviour to test. A clean build of the Android project, with no new unresolved-symbol errors, is the check.